The source-project resolver tests never check a class that derives from another class declared in the same parsed file. Such a class should show its base class's members, and the file's namespace and types should be found. Resolving that base class should also not re-enter itself.

The test parses source text with a Counter class in namespace N. It resolves Counter's Count, Add and Parts members and then replaces the unit under the same key. Nothing in it derives from Counter. The resolver's type lookup walks the enclosing scopes and asks the resolver's GetNestedTypes for each one. That call builds the scope's hierarchy, and building it resolves base types through this same lookup. So resolving a base type inside a source type can probably come back into itself. I plan to have that loop ask the scope's own project content for nested types instead.

The test needs a case that exercises this. I'll add an empty Tally : Counter to the source text and check three things. GetMember on Tally for "Count" should return the same object as Counter's count, so inheritance comes from the resolved source base. HasNamespace("N") should be true. GetTypes for N should list Tally. These checks must run before the re-add step, because that step swaps Counter.cs for a unit without these types.